The head-or-body shot value passed from the rifles to the HUD kill display and to the animal hit handling carries unclear names such as `_RandamAniamlHead`, `aBulletType`, and a bare `p`. This makes the 0 = head, 1 = body meaning hard to follow. I'd like one clear name used throughout, with no change in behaviour.

In SavageRifle the raycast hit starts a local called `_RandamAniamlHead` at 1. It is set to 0 when the collider is tagged "Head", and then passed to `HudLayerItemsManager.mInstance.Kill` and as the last argument of `WeaponsManager.Instance.weaponFired`, whose hit type stays `geDeerHitType.BodyShot`. The name suggests a random animal head, which is misleading. The same value is named differently across the rifles and is just `p` in `weaponFired`, `Kill`, `bulletHitTheDuck` and `GetCurentPrice`. The fix is a pure rename to `shotType`, with `pShotType` for parameters, applied consistently across the rifles and receivers. I'm not replacing the int with an enum or using the `geDeerHitType` argument, because `GetCurentPrice` does arithmetic on `1 - p`, and changing the type would alter the pricing code.

Nothing else should change: `_TotalHeadShoot` is still incremented on head hits, and the call order stays as it is in each rifle. Other callers of these methods probably need a check so nothing still uses the old names. A test should confirm that head hits still pass 0 and body hits pass 1, and that the price is unchanged.